The cheque-summing code in DataBaseControlers no longer agrees with the enums in Utilities. GetSumMablag and the TFViewAmaliatChek calls name enum members that the current enums probably do not define, such as EnD_P.All, EnActive.All and EnISOldChek.All, so the project does not build. Each call should use the enums' real members. With no filters given, the sum should still cover every cheque.

Right now GetSumMablag defaults ED_P and EActive to EnD_P.All and EnActive.All. It skips each filter only while the argument equals that default. It also asks TFViewAmaliatChek for every cheque through EnISOldChek.All. The sibling code that works against these enums uses non for "no filter" on EnD_P and EnActive, and همه_چک_ها for "all cheques" on EnISOldChek. The All names probably stopped matching when the enums were settled. The fix is to rename these references, not to add All members back. Adding them would leave two "no filter" values for the same meaning, and the other controllers would drift apart again.

The sentinel has to change in two places at once, in the default value and in the matching != comparison. If only one changed, a call with defaults would start filtering d_p or Active. Another file tests (int)ED_P != 0, so non is probably the zero value, but I should confirm that. I leave ChartOperationTyp.All alone, since that enum is not part of this. The Interop.ARM using looks unneeded, and I will check that nothing in the file depends on it before dropping it. A test should pin down two things. A call with all defaults must sum the whole view. A call with only ED_P set to a real member, or only EActive, must narrow the sum to those rows.